Old saved cargo relet sheets can lose a port's idle and work days when they are opened. These days are now one figure stored under two names. An older record may hold a value under one name and null under the other. Whichever name comes later in the record currently decides the result. The days should survive loading in either order.

On `CargoReletPortItem`, `IdleDays` and `WorkDays` are only pass-throughs to `PortLayTimeBalancingData.CurrentPortIdleTime` and `CurrentPortWorkTime`. Newtonsoft serializes and reads both names. A record kept before the two were one figure can have 0.5 under one name and null under the other. Newtonsoft reads in document order, so a null that comes after the real value writes null over it.

I don't want to drop one of the names. Both are stored, and old records could hold the value under either. So I mark all four properties with NullValueHandling.Ignore. A null is then neither written nor read, so a stray null under one name leaves the value read from the other name. This costs nothing: null is already the default, so skipping it on save loses no information.

The annotation has to go on both sides, the item's proxies and the balancing data's own properties, or one ordering still fails. The test should deserialize through the sheet's settings in both orders, null after and null before, and expect 0.5.

Separately, Reset in `ClearLaytimeCalculation` now keeps the days by replacing only the port balancing data's `CpItem` instead of the whole object. The departure record window raises the sheet update so the port grid shows the days.